A tab screen can be told which multi-tab screen owns it, but it cannot read that owner back. Tab content sometimes needs to reach its owning multi-tab screen. It should be able to get it, and get nothing once that screen has gone away.

Today the MultiTabScreenController property on TabScreenController has only a setter. The setter wraps the value in a WeakReference, so the tab does not keep its parent alive. Nothing in the tab can read the reference back, so the owner link is useless to tab content. I want a getter that mirrors the setter. It should call TryGetTarget on the weak reference and return the target, or null when the screen has been collected. It also has to cope with the reference field itself still being null because nothing was ever assigned. A strong field would be simpler, but the weak reference exists to avoid a cycle between parent and tab, so I keep it.

Callers have to be ready for null. I'll update the doc comment so it no longer says write-only. A test should assign a screen and read it back. It should also check that an unassigned tab returns null rather than throwing.